The proxy wrappers around the native GNSS library store their native handle in private fields with short, unexplained names, and each class uses a different one. The field sits right next to a clearly named ownership flag, yet gives no hint of what it holds. This makes the wrappers hard to read, review and compare, especially in Dispose, where handle and ownership are handled together. The native handle field should have one descriptive name that is the same in every wrapper class, with no change at all to runtime behaviour.

Today AntennaTypeVector keeps its native pointer in a private HandleRef called bem. The constructor builds it from cPtr, GetHandleRef returns it (or a zero handle for a null object), Dispose checks it against IntPtr.Zero, deletes it through delete_AntennaTypeVector when swigCMemOwn is set and then resets it, and size and getitem pass it to the native calls. The sibling classes do the same with bep, beo and bip. The ownership flag is already called swigCMemOwn and the constructor parameters are cPtr and cMemoryOwn, so only the handle field breaks the pattern. Why these names look the way they do is unclear, and they carry no meaning.

I will rename the field to swigCPtr in every wrapper. It pairs with swigCMemOwn and cPtr, and it reads the same in every class. I also considered keeping the fields and adding a named accessor, but that leaves the odd names in place and adds code. A plain rename of a private field is the smallest change. Because the field is private, only code inside each class touches it. That includes the Equals overrides, which read the other object's field, so every use inside each class has to change together. In ILinkParameterInternalBluetoothSettingsProxy, the derived field has the same name as whatever the base class uses, but private fields do not clash, so I expect no trouble there. Other wrapper files follow the same pattern and need the same rename. I still need to check whether anything reaches these fields by name through reflection or string lookups.

Behaviour must stay exactly the same, and tests should pin that down. GetHandleRef(null) still returns a zero handle. Calling Dispose twice, or from the finalizer after an explicit call, deletes the native object only once, and only when ownership is held. After disposal the handle is zero. size and getitem still reach the native side with the correct handle.